Many of our gameplay scripts, including the round-robin pooled-prefab spawner, have a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, method, field, nested class and enum member. The numbers mean nothing to anyone reading or editing the code. They drown out the few comments that actually explain behaviour, and they bloat every file. Please remove this noise across the affected scripts. Behaviour, serialized fields and the explanatory comments must stay exactly as they are. The goal is code that is easier to read and review.

Right now the class `GetPooledPrefabRoundRobin` has a "// Token:" line above its declaration and above `Awake`, `OnEnable` and `OnDisable`. The same goes for each field: `interval`, `totalInstances`, `roundRobinListIndex` and the static `roundRobinList`. The nested `RoundRobinData` class, its constructor, `StartUpdates`, `OnTimer` and each of its fields carry one too. The sibling scripts all follow the same pattern: `GenericExecDispatcher`, `GetPooledPrefabBase` including every `DespawnMode` member, `ObjectDestroyer`, `GroundEnemyGoat` and the others. None of these lines affects compilation or runtime.

The numbers don't track anything we maintain, and two cases make that clear. `RoundRobin.interval` and `GenericExecDispatcher.execs` both claim "0x04000479 RID: 1145", even though they are unrelated fields in different classes. In `GroundEnemyGoat`, `OnCantApproach` and `OnFinishApproach` list the same RVA. So the comments are not even unique identifiers, and nobody updates them when code moves. The real cost is readability. Useful notes are buried among them, such as the one in `OnTimer` about the cycle stopping when no full set is left, or the one in `GetPooledPrefabBase.Awake` about caching the delegate.

I'll delete the lines outright rather than turn them into XML doc comments. Converting them would keep the meaningless numbers alive in a more official-looking form. Writing real documentation for every member is a separate job. I'm limiting this pass to lines that begin with "// Token:". That leaves the "(get) Token: …" and "(set) Token: …" accessor notes in place: on `RoundRobinData.sets` and on the `instance` property in `GetPooledPrefabBase`. They are the same kind of noise and can go in a follow-up. Keeping the rule narrow now makes the edit mechanical and easy to review.

The edge cases are about what sits right next to these comments. `[SerializeField]` attributes, and the multi-line `InterfaceReference(new Type[] { … })` attribute on `execs`, sit directly under a token line and must survive untouched. Dropping one would silently unserialize a field and lose inspector data. The enum members in `DespawnMode` lose their per-member comments, but their names, order and commas have to stay identical, because serialized values probably depend on the ordinal. The blank lines between fields should stay, so the spacing reads naturally. Any hand-written comment that happens to mention "Token" must not be caught by the rule.

Beyond this file, the same cleanup applies to every script carrying these lines. That means the exec dispatchers, activators, triggers, `ObjectDestroyer`, `DestroyIfFinalRelease`, `GetPooledPrefabOnEnable`, the base class, the goat enemy and the rest of the affected files. No signatures, access modifiers or member order change, so callers and prefabs referencing these components should need no edits.

For verification, the project should compile with no new warnings, and the serialized field names and attributes in each touched class should match what they were before. The prefab and scene inspectors for `GetPooledPrefabRoundRobin` and `GenericExecDispatcher` should still show `interval`, `execs` and `executeOnEnable` with their values. A simple text search afterwards should find no line beginning with "// Token:" in the touched scripts, while every explanatory comment is still present.